Two problems in the pay item dialog. If a saved draft holds a minor-unit field that is not a number, such as a string or null, opening the dialog fails instead of treating the field as empty. Also, typing in the employee search fires overlapping lookups, and when an older, slower lookup returns last it replaces the employee list with stale results. Non-numeric draft fields should read as absent, and the employee list should always match the most recent search.

The local `number` helper reads an integer from the draft by calling `TryGetInt64` on whatever value sits under the key. `TryGetInt64` only reports failure for a numeric value that is not a whole number or does not fit. On a string, null or object it throws, because it requires `ValueKind` to be `Number`. So one malformed or hand-edited draft stops the dialog from opening. I will check `v.ValueKind == JsonValueKind.Number` before the call, so anything else falls through to null, the documented "absent or not an integer" result. The companion editor's `detailLong` and its minor-unit and `acting_position_id` readers call `TryGetInt64` the same way, so they need the same guard.

`searchEmployees` is `async void` and awaits `PayItemOptionsAsync`. After the await it checks only `owner == SessionOwner`, and the existing comment admits there is no epoch check. Two searches in flight can therefore finish in either order, and the last reply to arrive wins. One option is cancelling the previous request, but the call is tied to `connectionLifetime.Token`, and a linked token per search adds more plumbing than the problem needs. A captured counter is simpler: a `searchEpoch` local in the enclosing scope, incremented at the start of each call and captured into `epoch`. After the await, the result is applied only when `epoch == searchEpoch` as well as the owner check. The receipt loader elsewhere probably guards its error feedback the same way. The error path of `searchEmployees` is not in what I am editing, so it still needs a look to see whether it should check the epoch too. I will also replace the old comment.

Tests should pin down two things. First, a draft whose minor field is a string or null opens with that field empty and does not throw. Second, when two searches resolve out of order, the employee list shows the newer query's people and `SelectedIndex` is reset only for that reply.